The new Exchange distribution-list routes need to know three things about the signed-in user: whether they may administer Exchange organizations, which way they signed in (the panel or the RALMEFEN portal), and how their organization treats separate organization administrators. Today the shared user model carries none of these.

Right now the shared user model in BRARENEX.Workflow.Apis.Models.Shared holds IsAdmin, meaning the host or a user of the Admin role. It also holds IsIpAccessAllowed, which always returns true. The distribution-list controller and transaction being added probably want to ask for Exchange rights, the sign-in path and the organization setting by name. That beats repeating IsAdmin checks or reaching into other state. So I make IsExchangeAdministrator a read-only alias of IsAdmin. Host and admins manage Exchange organizations, and if that rule ever moves, only this property has to change.

LoginProvider uses the new Process enum. Its default is Panel (0), the value the panel's own sign-in gets. Only the RALMEFEN routes would set anything else, which still needs checking. Organization is a get-only nested settings object created up front, so callers never see it null. IsSupportSeparateOrganizationAdministrator defaults to false. Tests should pin down three things: the alias follows IsAdmin, a fresh user reports Panel, and Organization is non-null with the flag false.